Facade classes still report their UML kind through old prefixed enum names such as EN_DEPLOYMENT or UMT_LIFELINE, which rely on a separate extension namespace. The directed relationship facade hard-codes its kind. Each facade should report its type through the plain enum member names. The directed relationship should report the type it actually holds, so callers see correct, consistent values.

Across the facades, UmlType returns legacy prefixed members like EN_ARTIFACT, EN_INFORMATIONFLOW, UMT_LIFELINE or UMT_INTERACTIONUSE. These names probably come in through the UmlTypeExtensions namespace. I'm switching each one to the matching plain member of AllUmlTypes, such as Artifact, InformationFlow, Lifeline or InteractionUse. Then that using can go, along with other imports that are no longer needed. In MyDirectedRelationship the Contracts.Collections import is unused, so I'm dropping it. Some files, for example MyArtifact and MyDeploymentSpecification, still need Contracts.Extensions and gain that import.

MyDirectedRelationship is different because it pins AllUmlTypes.DirectedRelationship. That literal hides whatever the wrapped object really is. Rather than add another hard-coded value, I'm returning UmlTypeNoRemapping. I take that to be the member that gives the type without legacy remapping, but I still need to confirm how the base class computes it. Subclasses that override UmlType should still win. Any remaining references to the prefixed names or the old namespace elsewhere need a look. A test should assert the expected UmlType for each touched facade, including a plain directed relationship.